Code that needs the app-wide settings and policies reaches the application object through several different names that tell a reader nothing (this settings form uses `App.aidy`; other files use `App.ahty`, `App.lic` and `App.ahpv`). That makes the policy checks hard to read and review. Every caller should use one clearly named way to reach the application object. Behaviour must stay exactly as it is today.

When this form saves, three writes are guarded by policies read through `App.aidy.Policies`. `SendDiagnosticData` is written only when `NoStats` is off. `BlurSensitiveData` is written only when `NoOcr` is off. `VideoBlurSensitiveData` is written only when `NoOcr` is off and `CaptureCapabilities.esp` holds. Otherwise each setting keeps its earlier value. The other settings form, the image editor and the capture settings dialog reach the same object through different names. I could leave forwarding aliases in place so nothing breaks. That would keep the several-names problem, so I am pointing every caller at the single `App.Instance` accessor.

This is only a rename. Each condition, its negation and the `&&` with `CaptureCapabilities.esp` stay as they are, and so do the comments about values being kept. `esp` is still unclear as a name, but I am leaving it alone in this file. I need to update the `App` class itself, which I have not looked at yet, and every remaining caller of the old names, including ones outside the files I have open. Related renames (`FeatureGate.eqm`, `Tracker.hcx`) go in alongside this one. Tests should check that saving with `NoStats` or `NoOcr` set leaves the guarded settings unchanged, and that the build has no references to the old names.